Some comments in BData still point readers to places in the GC code by numbered labels such as "Gc.2". These are hard to follow and no longer match how the GC code is named elsewhere. The references should name the part of GC that is meant, so readers can find it.

Two comments in BData point to "Gc.2". One explains why nActionTotalRate leaves out the boss battle and eSub cards, with a reference to SetActionTree. The other explains why nWorldTotalChance counts only unlocked worlds, with a reference to the world roll. "Gc.2" tells a reader nothing about where SetActionTree or the world roll lives. Comments in TaskType, ShopID and RoomKey use numbered labels of the same kind, and these are being renamed to descriptive ones such as GC.ActionTree and GC.StoreUnlockRelic. For BData I use GC.ActionTree, so it matches the TaskType comment about SetActionTree.

Only the comments change. The filters on TaskKey.eBossBattle, TaskType.eSub and bLock stay as they are, so there is no behaviour to test. What still needs a look is whether any other comments in the project use old "Gc.N" or "GC.N" labels, so that no stale references remain.